Decoding a dongle-info response currently reports the wrong MAC address. Both protocol codecs give back the UID bytes as the MAC, for A1 as well as D1/D2 dongles. The A1 model name under protocol 2 keeps only a single byte, and that byte comes from the start of the packet rather than from the model-name field. Under protocol 1, the IP mode is taken from the same byte as the net switch. Each field should come from its own bytes, the MAC and UID should stay separate, and the model name should be kept in full. Tools that identify and configure dongles depend on these values.

In every dongle-info decoder, one six-byte buffer is filled with the MAC bytes and wrapped in a PhysicalAddress. The loop then writes the UID bytes into that same buffer. PhysicalAddress probably keeps a reference to the array it is given, so the second loop also overwrites the MAC and both fields end up holding the UID. This happens in four places: the protocol-2 decoders reading from 0x30 and 0x36, and the protocol-1 decoders reading from 54 and 61. The fix in each is to allocate a new byte[6] before the second loop. I could clone the array when constructing the address, but a new buffer is simpler and matches the existing pattern.

There are two more defects. In the protocol-2 A1 path, modelName is a UInt16, and the loop over 0x40 to 0x44 assigns input_[num3 - 0x40] to it. That reads from offset 0 and keeps only the last byte. I am changing modelName to a five-byte array filled from input_[0x40..0x44]. This is a public field type change, so any code that reads modelName as a number needs checking. In the protocol-1 decoder, IpMode is cast from input_[99], the same byte used as NetSwitch. It should read input_[117], and the response needs to be at least 118 bytes long.

The test builds one synthetic protocol-2 buffer and one protocol-1 buffer. Each has the MAC 02:00:00:00:00:01 and the UID 7F:F0:00:00:01:01 at their offsets. Both are decoded as A1 and as D2. All four results must report MAC 020000000001 through ICommonDongleInfo. The D2 UID must be 7FF000000101. The A1 model name must be "A1" followed by three NULs. On protocol 1, NetSwitch must be 3 and IpMode must be DHCP_ASSIGNED, which proves the two values come from different bytes.